The jaldadex shop has no way to see which models sell best over a period. They want to see each model's picture next to its figures, so staff can tell at a glance what is moving. Please add a "Top photos" screen under the jaldadex plug-in's menu. It should take a start date, an end date (both included) and a number of models. It should rank models by quantity sold, showing each model's code, label, quantity, turnover and first photo, or a blank picture when the model has none. A period that ends before it starts should be refused.

The test file already covers other parts of the project, such as the cron-task round trip that checks CheminFichier, DeleteServeur and Archive. Nothing in it touches the jaldadex plug-in yet. I am adding the EditionsPhotoTop form in the Jaldadex namespace and wiring it into the plug-in's menu, so I want tests that go through the real entry point. Building the form directly is not enough for the main test. That test should take PluginParametrage, check that SpecificsNeed is "jaldadex", find the VFormPluginEntry whose label ends with "&Top photos", and open it. That pins both the menu wiring and the form.

The data has to exercise the query I am about to write in Calculer. That query sums detvte quantities and amounts, limited to entvte days dated within Du to Au inclusive, and goes from article to critmod to modele. I plan three models. A sells 3 and 2 on two different days, so its rows must be aggregated; the amounts are 60 and 40, so turnover should be 100. B sells 9 on the same sale line as A's first sale. C sells 2 on 2031-04-01, just past an end date of 2031-03-31, so it checks the inclusive upper bound from the outside. The expected order is TPB then TPA, with 9 as the top quantity and 100 as A's turnover.

The photo path is the part most likely to break. A model's photo is found through critmod.no_sequencephoto, then listesequencephoto at index 0, then photo.image. I will generate a small red PNG in the test and insert it with decode(base64) so the bytea is real image data. The form shows thumbnails in an ImageList of TaillePhoto size, and the line's Photo is probably normalised to that size too. So I will check the pixel at (40, 40): red for B, white for A, which has no sequence and must get the blank placeholder. A null or missing image must never throw.

The rows use a dedicated key range starting at 7_300_000_000 and are deleted before insertion. That keeps reruns idempotent and avoids clashing with other tests' data. The dates sit in 2031, well clear of anything real. RepEnvironment.Current has to be set with the test pool and NUR = 0 before anything runs, because the form reads through it. The test file needs new usings for System.Drawing, Imaging, IO, Linq, WinForms, Jaldadex, RepGestionBase and TemplateObjet.

Beyond the data, the UI text needs pinning. The vListeTop ListView should hold exactly two items, and the first should read "1. TPB Veste B (9)": rank, code, label and quantity in brackets. The form is closed in a finally block so a failed assertion does not leak a window. The reversed-period case can build the form directly with Du after Au. Calculer should throw ArgumentException there, before touching the database, rather than quietly returning an empty list.

Other parts of the change still need a look: the plug-in entry registration, the translation keys used by LoadPack.Translate, and the Nombre cap, which defaults to 20 and is bounded by the NumericUpDown between 1 and 500. The tests leave the cap at its default, which is enough for two rows. A test that limits the count could come later if ranking ties or truncation turn out to matter.